The static logger fields across the codebase are created through a factory method whose name is unreadable, so it is unclear that these lines just fetch a named logger. The call sites should use a readable factory method name with behavior unchanged.

Right now the Log field in this class is initialized by calling __xxxxxx__x_x_x__x_x___x on the logger factory class __x__xx_x_xxxx__x_x_x__x, passing the result of Decode on an encoded string. What it does is plain: get an ILogger for a given name. The method name is the problem, since it hides that intent from anyone reading the field. The Decode argument and the factory class name stay as they are. I'm only renaming the method to GetLogger.

This is not local to one file. The same static logger pattern shows up in many classes. Some use the fully qualified factory type, some use another factory with its own unreadable method name, and three reach it through DecodeString. Every call site needs the rename, and the factory itself has to expose GetLogger, which I still need to check. The build is the real test: it should compile with no remaining references to the old name, and each logger should still get the same category name as before.